When a reservation is made for a specific room on a given arrival date, there is currently no way to tell whether that room is held in an allocation for an account on that date, or which account holds it. Front desk and reservation code needs that information so that allotted rooms are recognised and tied to the right account. Where no allocation covers the room on that date, the answer should clearly be "none".

The allocations code can already record and release allocations, and an allocation carries a ProductID, an AccountID and a DateFrom/DateTo range in SdAllocations. Nothing answers the opposite question, though: given a room and an arrival date, which allocation and account hold it? I am adding a static lookup that takes the product ID and the arrival date and returns an AllocationAccountStruct. It holds the allocation ID, the account ID, the account name (from SdlAccount.GetName) and the allocation's date range. I am using the struct from SdlUtils.Structs rather than a nullable or an out parameter. That way callers always get a value, and "no allocation" is plain: AllocationID and AccountID are -1 and AccountName is empty.

The date test is DateFrom <= arrival and DateTo > arrival, so DateTo is exclusive, the same as a departure day. I compare on pArrivalDate.Date so that a time part cannot shift the result. Allocations might overlap, so I order by DateFrom DESC and take the first row, meaning the most recent one to start wins. The query reads WITH (NOLOCK), like the other list queries. Tests should cover these cases: arrival on DateFrom matches, arrival on DateTo does not, a room with no allocation gives the -1 values, and overlapping allocations return the later-starting one. Callers in the reservation flow probably still need wiring up.